The average moisture reported for harvest totals comes out too low whenever some of the harvested mass was logged without a moisture reading. The moisture sum is divided by all the wet mass, so mass with no reading pulls the average down. The average should cover only the samples that carry a moisture value.

Right now AverageMoisture divides Moisture, the running sum of moisture times wet mass, by WetMass. WetMass is the total of every harvest entry. Moisture only grows when an entry has a moisture value. So the numerator covers one set of samples and the denominator covers a larger set. Take the doc example of 20 at 100 and 10 at 300, and add 100 more wet mass with no reading: the result drops below 12.5. I could skip dry entries when WetMass is accumulated, but that would break WetMass as a real total. Instead I'll keep a separate internal MoistureWetMass and divide by that, with the same null and zero guards.

The accumulation site has to change with it. It sets or adds to Moisture under a null check, and I'll set or add harvestValues.WetMass to MoistureWetMass in the same branches. Because both start together, they stay in step. One thing still needs a look: can harvestValues.WetMass be null there? If so, the += turns MoistureWetMass null and the average becomes null. A test should mix entries with and without moisture and expect 12.5. It should also check that entries with no moisture leave AverageMoisture null.